The recipient manifestation records for a branch can be verified against linked documents, but nothing lets us take part in SEFAZ's distribution of NF-e issued to the branch. We cannot tell from which NSU to resume querying. We cannot store the summaries SEFAZ lists or keep the XML once it is downloaded. We also cannot find which NF-e a user marked for download and still lack. The data layer for the recipient manifestation table needs to cover all four, so that the distribution query can run repeatedly without gaps or duplicate records.

Right now this data-access class for manifestacaodestinatario only does things like running fnc_manifestacaodestinatario_verificardocumentovinculado for a given sequence. The distribution query works from a last-known NSU. It returns summaries (resNFe) and, when asked, full documents (procNFe). The table has columns for all of that: nsu, chaveacesso, tiporegistro, emitter data, value, xmlnfe and usuariodownload. But nothing here reads or writes them for a branch, so the service code has no way to persist what SEFAZ returns.

I want four small methods on this class rather than raw SQL in the service. MaximoNSU returns the highest nsu for grupo/empresa/filial, with COALESCE so a branch that has never queried gets 0 and the first request starts from the beginning. SalvarResumo inserts a resNFe row with a new sequencia from GeraSequencia. Before inserting, it checks Exists on the key and record type. SEFAZ can list the same key again across overlapping queries, so the check stops a repeated call from duplicating the summary. I probably should confirm that Exists takes the key and type in that order and checks what I expect. The emission date and value are nullable, since a summary may not carry them.

SalvarXml first tries to update xmlnfe on the row with that access key. It uses the affected-row count from ExecuteNonQuery. If no row was touched, it inserts a procNFe row of its own for the branch. That covers a document that arrives in full without a summary having been recorded. The update matches on chaveacesso alone. That rests on the access key identifying a single NF-e, and I need to keep that in mind. ChavesMarcadas reads the keys a given user marked for download (usuariodownload) that still have no xmlnfe, ordered by sequencia. It uses Generico.SelectByQueryString with a DbDataReader, the same way other readers here do, so the service can request those documents one by one. Whatever sets usuariodownload, probably the screen where the user marks NF-e, still needs a look.

Tests should pin down these behaviours. MaximoNSU returns 0 for an empty branch and the max otherwise. Calling SalvarResumo twice with one key leaves one resNFe row. SalvarXml fills the existing row when a summary exists and creates a procNFe row when none does. ChavesMarcadas stops returning a key once its XML is stored, and ignores other users' and other branches' marks.